In the customer selection panel, paging through a filtered list loses the filter. After I type a search term, the previous page, next page and jump-to-page controls fetch the unfiltered customer list. The page counter also keeps its old value after a new search, and when a search narrows the results to one page, paging buttons shown earlier stay on screen. Paging should stay within the current search results. A new search should start counting from page 1. The paging buttons should match the page count of whatever is being shown.

Today the search field's onValueChanged handler calls personalGetCustomerClients with the typed text and page 1. Every other request passes string.Empty as the filter. That covers PreviousPage, NextPage and all three branches of the page-jump handler. So once someone searches and then pages, the server gets an empty filter. The results jump back to the full customer list, and the pageCount from SearchCallBack probably describes that full list rather than the search results. The search handler also never touches pageIndex. After a search the panel shows page 1, but the field can still hold, say, 4. The next click on the next-page button then computes from 4 instead of 1.

The fix is to treat the search box as the single source of the current filter. Every paging request passes searchInput.text where it now passes string.Empty. I could keep a separate field holding the last submitted term. But the input's text is already the term that produced the visible results, because each change fires a new search. Reading it directly avoids a second copy that could drift. In the search listener I also set pageIndex to 1 before issuing the request, so the counter matches the page actually requested.

The third problem is in IsShowPageButton. Its comment assumes that with a single page both buttons stay hidden from Initialize. That only holds on first display. The method only acts when pageCount is greater than 1, so once the buttons have been activated, nothing turns them off again. A search that shrinks the result to one page leaves them visible. I will hide previousPage and nextPage at the start of the method and let the existing pageCount > 1 branch decide what to show. This also makes the method correct however it is reached, not only right after initialisation.

Edge cases: with an empty search box, searchInput.text is an empty string, so unfiltered paging behaves as before. The page-jump branches that clamp to 1 or to pageCount keep their clamping and only change the filter they send. RefeshPage resets pageIndex to 1. What it requests after that is outside these hunks and still needs a look, to see whether it should also respect the search text. I am leaving the arithmetic in PreviousPage and NextPage alone for this change.

A test should pin down the following. With a non-empty search term, clicking next page, previous page, or entering a page number requests the customer list with that term and the expected page index. Changing the search text resets pageIndex to 1 before the request. And when a response yields pageCount of 1 after an earlier response with several pages, both paging buttons end up inactive.